The managed wrapper for hatch display components routes every native call through internal helpers on Module1 with meaningless three-letter names such as idd, idf, idy and idw. Reading a property like HatchType or Scale tells you nothing about which native member actually runs unless you look up each helper. The same cryptic naming runs through the neighbouring display-component wrappers. I want these helpers to carry names that say what native call they make, so the code is readable and reviewable. Public behaviour must not change at all.

Right now each property and method on the hatch component wrapper calls a static helper on the partial class Module1, and each helper is a one-line forwarder to a member of the native AecDispCompHatch struct. Module1.idy calls hatchType, idx calls setHatchType, idw calls patternName, idu and idt call scale and setScale, and so on down to idd calling resetHatch. The logic is fine. The trouble is that a reader has to jump to the helper to find out which native call a line like Interop.Check(Module1.idq(...)) makes, and why the names look like this is unclear.

The cause is naming alone. Each helper wraps exactly one native member, so the natural name is that member's own name. I will rename every helper to the native method it forwards to: resetHatch, setHatchParams, setIsDoubleHatch, isDoubleHatch, setVOffset, vOffset, setUOffset, uOffset, setSpacing, spacing, setUseAngleOfObject, useAngleOfObject, setAngle, angle, setScale, scale, patternName, setHatchType and hatchType. At least one helper elsewhere on Module1 already follows this pattern, deleteAll on the stream color map, so I'm making the rest consistent with it. I also considered inlining the native calls straight into the properties and dropping the helpers. I'm not doing that, because keeping the helpers keeps the change mechanical and keeps every call site's shape the same. That includes the GetImpObj argument, the GC.KeepAlive after it, and the Interop.Check wrapping on the int-returning setters.

The main edge case is overload collisions. Module1 is partial and spread across many files, so a name like reset, setColor or scale could be reused by wrappers for different native types. C# resolves these by the first parameter's pointer type, AecDispCompHatch* versus AecDispCompEnt* versus AecDispComp*, so same-named helpers for different structs coexist as overloads. I still need to check for two helpers with the same name and an identical signature, and for a helper name that clashes with some other member of Module1. Inside the wrapper class the names must not be shadowed by an instance member. Every call is qualified as Module1.x, though, so a property called Scale or Angle is not a problem.

Nothing about marshalling changes. The boolean getters keep the int-then-byte conversion, and the boolean setters still pass (byte)(value ? 1 : 0). PatternName still builds a string from the returned char pointer up to the terminating NUL. The HatchType getter and setter still cast between the managed and native enumerations by numeric value. SetHatchParams still passes a null AcDbHatch pointer when no hatch is given, as before.

This has to happen in step with the sibling wrappers: AecDispCompEnt's helpers (setByMaterial, isVisible, setColor and so on), AecDispComp's (reset, isInherited, isApplicable), AecDbDispRepConfig's cut-plane and view-direction helpers, and AecStreamColorToPropsMap's setAt. Each of those renames also needs every call site updated. Because the helpers are internal, the compiler will catch any site I miss, and no public surface is affected.

Since behaviour is meant to stay identical, a test should pin down round-trips through the public API. Setting and reading back Scale, Angle, Spacing, UOffset, VOffset, UseAngleOfObject, IsDoubleHatch and HatchType should return the values written. PatternName should read correctly, and ResetHatch and SetHatchParams should still reach native code. Above all, a clean build proves no call site was left pointing at an old name and no overload became ambiguous.